When the controller answers a retro-reflector measurement with an error reply, the completion handler crashes with a null reference because that reply carries no transaction. The action should still finish and report the controller's error code and message instead of throwing.

In the retro-reflector completion handler I unhook the events, then build an AzElRangeQuality from e.Txn.Az1, El1, Range1 and Quality, and pass e.Txn.Radius into RetroReflectorActionData. An error reply arrives with e.Txn null, so the first dereference throws. FireEventDone is never reached, and the caller never learns of the error that e.Error was carrying. I could build a default transaction object and read from it, as I'm doing in the trihedral handler. Here I'd rather guard the field copies with a null check and pass 0.0 for the radius. That keeps this handler consistent with the sphere, line, point and move handlers I'm fixing the same way.

When Txn is null, the point keeps its default values and the error code and string pass through unchanged. A test should raise the completion event with a matching transaction id, a null Txn and a set error. It should check that the done event fires with radius 0.0 and that error. A second case with a real Txn should show the fields still copied as before.